The printer-support check maps each printer type to location types (Triton_Handheld, Triton_ToolControl, SmartCabinet) that no longer fit the location-type set now used across the GUI. Each printer type should again be permitted at exactly one current location type, so printer configuration stays valid.

Today IsSupported builds a one-element list per printer type: Label_Zebra allows Triton_Handheld, Receipt_Zebra allows Triton_ToolControl, and Receipt_Generic allows SmartCabinet. Elsewhere, code that uses LocationTypes (audit-type permissions, on-demand verification, the GUI-type-to-WcfLocation mapping) is moving to a new vocabulary: LockerHub, RfidCabinet, ToolCrib, OpticalToolBox, Portal, RotaryTambour and others. If the old member names are gone from the enum, this method is probably what keeps the build from compiling, and if any linger they match no location the GUI creates.

I keep the one-printer-to-one-location rule and only swap targets: Label_Zebra to ToolCrib, Receipt_Zebra to LockerHub, Receipt_Generic to RfidCabinet. I also update the doc comment, whose example names SmartCabinet. Any other printer types or the default branch, which I haven't reviewed here, still need a look. A test should check, for each printer type, that IsSupported returns true for its single location and false for every other LocationTypes value.